The test suite no longer matches the criterion model's naming. The criterion type for numeric values is still called a "ranking" criterion, and the goal values appear under different spellings in different test files (MaximizingCriterion/MinimizingCriterion in some, Maximize in others). The model should use one vocabulary: a quantitative criterion, with goals written simply as Max and Min. Every test should use it, so the project builds and the tests keep checking the same behaviour under the new names. Without this the test project does not compile and regressions go unnoticed.

This test class covers `MethodHelper`. Several tests call `SaveWorstAndBestValueOfCriterion` with two nullable doubles passed by ref, a value item, and a goal of `EnumCriterionGoal.MaximizingCriterion` or `EnumCriterionGoal.MinimizingCriterion`. They then assert the resulting minimum or maximum, with expected values such as 2d, 3d and 1d. Further down, four tests build a `List<Criterion>` that mixes `RankingCriterion` instances, each created with a name and the maximizing goal, with one-argument `QualitativeCriterion` instances. Every entry has a `Weight` and `IsMeasuring = true`.

The model is moving to one naming scheme. The numeric criterion becomes `QuantitativeCriterion` and the goal enum members become `Max` and `Min`. The test files have already drifted apart: the controller tests use `EnumCriterionGoal.Maximize`, while this file uses `MaximizingCriterion`. That alone shows the names were never settled. Once the model is renamed, any test that still uses the old identifiers stops compiling, and a test project that does not build tests nothing at all.

I will follow the rename through the tests rather than keep the old names alive with obsolete aliases or duplicate enum members. Aliases would leave two spellings of the same goal in circulation, which is the confusion this rename exists to remove. A two-name enum is also harder to reason about in switch statements and serialization. The rename is mechanical: `MaximizingCriterion` becomes `Max`, `MinimizingCriterion` becomes `Min`, and `RankingCriterion` becomes `QuantitativeCriterion`. The two-argument constructor keeps its (name, goal) shape, so the object initializers with `Weight` and `IsMeasuring` carry over unchanged. `QualitativeCriterion("CriterionN")` needs no edit here.

One detail to preserve: some of these tests deliberately pass the ref arguments in swapped order, maximum first and then minimum, together with the minimizing goal. That ordering is part of what they exercise, so I keep it exactly as it is and change only the enum member. I also leave every `Assert.AreEqual` expectation untouched. If one of those numbers ever needs to change after this work, that points to a behavioural regression, not a naming issue. The same applies to the weight tests: only the criterion type changes, and the weights and `IsMeasuring` flags stay as they are.

The other test files need the same treatment. The criterion tests construct `QuantitativeCriterion` with `Min`, and the method `CriterionValuePair_AddRankingCriterion_ReturnsValue` should be renamed to mention the quantitative criterion. The controller tests switch from `Maximize` to `Max` and use the three-argument `QuantitativeCriterion(name, goal, 0)` form, and their test names drop "Ranking". The controller itself is also changing. `AddCriterion` no longer demands that variants be added first, and it throws `ArgumentException` on a duplicate name instead of silently returning. `GetCriterion` and `GetCriterionByIndex` throw `ArgumentException` for an unknown name or an out-of-range index. The duplicate-insertion tests already expect `ArgumentException`, which fits. The rest of the project probably has more references to the old names that still need a sweep.

These tests should keep pinning down what they already pin: that the best and worst values are tracked correctly for Max and Min goals, starting from null and from preset bounds, including the swapped-argument cases; and that weight handling over mixed quantitative and qualitative criteria gives the same results as before. Passing unchanged assertions under the new names is the evidence that the rename altered no behaviour.